When an existing delivery slip is loaded in the cheques form, the plate button keeps whatever text it showed before. The driver name field is left untouched, so it shows nothing or stale data. Loading a slip should display that slip's plate and its driver's name.

Today the load routine copies the dates, Forza week and quantity from _InfoBoletaEntrega. For the plate it only assigns btnBuscarPlaca.Tag, so the button's visible text still holds the previous value. The driver is not handled at all, so txtNombreChofer keeps its old Tag and Text. The user then sees a plate and driver that may belong to another slip, or to nothing.

I will set the plate as the button's Text, since that is what the user reads. For the driver I will store IdChofer in txtNombreChofer.Tag and fetch the name with clsChofer.CargarChofer, passing GIdEmpresa. The slip holds only the id, and a fresh lookup returns the current name. One case still needs a look: if no driver matches the id, the lookup may return null. Reading .Nombre would then throw. The plate also no longer goes into the Tag. Other code that reads btnBuscarPlaca.Tag probably needs checking. A test should load a slip and check that the button text, the driver Tag and the driver name all match that slip.